A book with no counting votes breaks the rating figures. The averaged rating and the rounded whole-number rating both divide the total by the vote count, so zero votes gives NaN or a bad conversion instead of a usable value. Such a book should rate 0.

Both the rating property and the method returning the rounded integer compute (double)GetTotal() / votes. With votes at zero this is a floating-point division, so it yields NaN when the total is also zero, or an infinity otherwise. The property then rounds that to one decimal and passes NaN through. The integer method casts the rounded result to int, which gives an undefined, meaningless value rather than an error. A book nobody has rated is a normal state, so I want both members to return 0 for it.

I guard each division directly with votes == 0 ? 0 rather than changing GetTotal or the votes counter, since the problem is only the divisor. The existing rounding comments, which give 3.3 for total 10 over 3 and 4 for 9 over 2, stay accurate. A test should cover zero votes returning 0 from both members, and one of the documented examples to confirm those results are unchanged.